The pattern-matched variable names in MinThumbConverter.Convert (barra, cls, barraFrame, stessaLunghezza) are unclear and do not say what each bound value is. Rename them so they plainly describe each input, and leave the converter's behavior unchanged.

Convert expects six bindings. The first is a double d, and the last is an Orientation that picks the axis. In between come four doubles, and their current names hide their roles. From how they are used, v[1] minus v[2] gives the frame, so they are the maximum and the minimum. v[3] is the dimension used when the axis is Vertical, so it is the height. v[4] is the dimension used otherwise, so it is the width. I am renaming them to massimo, minimo, altezza and larghezza. The Italian keeps them consistent with the rest of the codebase.

This is a pure rename, so the type checks, the v.Length < 6 guard, the 0.0 fallback and the pass-through condition on MinLength all stay exactly as they are. The positional order of the bindings does not change, so the XAML using this converter needs no edit. A test should confirm the output is identical for vertical and horizontal inputs, for NaN, for zero frame, and for short tracks.